Several single-line `if` and `foreach` statements in this UI helper, and in the files around it, have no braces, unlike the rest of the codebase. That makes later edits riskier and diffs noisier. Bring `RebuildLayouts` and `HideUi` in line with the braced style. Their behaviour must stay exactly the same.

`RebuildLayouts` returns early on a null root with a one-line `if`. `HideUi` packs three steps into unbraced one-liners. First it adds the enabled canvases to `HiddenCanvases` when hiding. Then it sets `enabled = !hide` on every surviving entry. Finally it clears the list when showing. Nothing here is broken. The problem is style: a bare `if` or `foreach` invites the classic mistake of adding a second statement that silently falls outside the body. The neighbouring files get the same treatment in this sweep, including the loader, the platform adapters and `Load`.

I keep this purely mechanical. Each body becomes a braced block with the same statement, and the conditions and order stay exactly as they are. That matters in `HideUi`: the add happens before the loop and the clear after it, so a hide followed by a show restores exactly the canvases that were hidden. Existing callers need no change. A test should pin down that round trip. It should also cover a canvas destroyed while hidden, which the `Where(c => c)` filter skips, and a null root passed to `RebuildLayouts`.